The share transaction screens still use the old ShareOperations member names, such as ShareDeletion, NewEmission and Transfers. Now that the operation set uses the new names, including Cancellation, this code has to follow. The rule that emissions, balancings and cancellations are skipped must keep holding.

This method returns early when a transaction is an emission (IsEmission), a balancing (IsBalancing), or has the operation ShareOperations.ShareDeletion. The comment only talks about emissions and balancings, but the deletion case is part of the same guard. The ShareOperations enum is being renamed in other places too. The tile-control switch moves from NewEmission, Transfers and ShareTransferWithoutShareMouvement to Emission, Transfert and Modification. So ShareDeletion probably no longer exists under that name, and the matching member is Cancellation. I keep the guard as it is and only change the enum member, since the meaning should not move. I also add a using for OBVATO.Utilities, which other files now pull from instead of OBVATO.Core.Utilities.

It still needs a look whether Cancellation really means the same operation ShareDeletion did, and whether stored values map across. A persisted integer that changes meaning would silently alter this guard. A test should pin down that a Cancellation transaction hits the early return, the same way emissions and balancings do, and that an ordinary transfer goes on past it.